When two panels are merged in the vertical direction, the joint built for the merged panel gets the merged panel's inset in the slot where the horizontal merge uses the first joint's Height3. So vertically merged doors end up with a joint value that differs from horizontally merged ones. The vertical merge should carry over the first panel's joint Height3, just as the horizontal merge does.

In the vertical branch, the merged panel's Joints list holds a single DoorElement. That element is built from the inner points, the four thicknesses, the inner offsets, and several properties copied from firstPanel.Joints[0] (ThicknessCode, NepWidth, FrameDepth, Material, DoorCode, SlotCount). The argument after SlotCount, though, is mergedPanel.Inset rather than firstPanel.Joints[0].Height3. The existing comment already notes that this differs from the horizontal branch. Nothing in this code explains why the inset belongs in that slot. The arguments just before it are copied from the first joint, so the inset there is most likely a mix-up of two similar numeric parameters. I'll pass firstPanel.Joints[0].Height3 and drop the comment, since it only described the mismatch.

This relies on firstPanel.Joints having an element at index 0. The branch already assumes that for the other copied properties, so the change adds no new risk there. I should still check that the horizontal branch really reads Height3 from the first joint, so the two end up the same. A test should merge two panels vertically and check that the resulting joint's Height3 equals the first panel's joint Height3 and not the merged panel's inset. A second test should check that a horizontal merge of the same panels gives the same value.